In the desk-in-charge window, reassigning a story always fails or picks the wrong person. The reassign action reads the employee name from a toolbar button's caption instead of from the employee picker. It should use the chosen employee, warning only when nobody is picked, so stories go to the right person.

The reassign handler in Deskinchargeform checks ToolStripbuttonevent.Text for emptiness. It then builds the employee lookup from that same text, matching firstname + ' ' + lastname. That text is a toolbar button's caption, not the employee the user selects. Depending on the caption, the lookup either finds nobody or raises the "Please select an employee to reassign story" prompt when nothing relevant is empty. The combo comtakeassign is the control that holds the chosen employee's name, so both the empty check and the query should read comtakeassign.Text.

I keep the existing Trim and the doubling of single quotes, so names with apostrophes still match. The message text, the convertquery.changequery step and the row-count branch stay as they are. It is worth checking whether other handlers in this form also read ToolStripbuttonevent where they mean the picker. A test should select an employee in comtakeassign and assert that the story's assignee becomes that employee's code. A second test should assert that the prompt appears when the combo is empty.